In the rotated custom-label drawing code, the local that holds the label's across-axis position is called `yyy`. The name says nothing about its purpose, which makes the clamping logic hard to follow. It should get a descriptive name. Drawing behaviour must not change.

The block starts the label's position at `textBound.Bottom - textsize.Height`. It then clamps the value so it is no smaller than `markerBound.X`, and so that the value plus `textsize.Height` does not go past `markerBound.Right`. The result is passed as the second coordinate of the `PointF` given to `DrawText`, with `transformW` as the first. The comment explains that the label stays between the start and end of the cell in the rotated frame. Still, a reader has to work out what `yyy` stands for from context, and the triple letter suggests nothing.

I'm renaming it `labelY`. The name matches how the value is used: it is the Y argument of the draw point for `CustomLabel`. The rename is purely local and touches only the declaration, the two clamp assignments and the `DrawText` call. The expressions, comparison order and bounds stay exactly the same, so the output and clamping edge cases do not change. No tests need new assertions. Any existing rendering checks should simply still pass.